The daily reward calendar currently loops: after the player claims the last day it resets and starts over from day 1, so the same rewards can be collected again and again. The calendar should be a one-time run. Once the final day has been claimed, it should stop appearing.

Right now Start opens the calendar when TutorialManager reports the tutorial done and the stored claim date under Last_Claim_Date_Key isn't Today. Inside that branch, if the stored Count_Day_Key value is at or past listDaily.Count - 1, it writes -1 back, which restarts the cycle. That reset is the cause. I'd rather not keep the reset and block it some other way. Instead I'll drop it and fold the bound into the opening condition: the calendar opens only when the claimed index is strictly below listDaily.Count - 1. A fresh player has the default -1, so they still see day 1. A player exactly on the last index never sees it again, and isShowDaily stays false for them.

The class summary says the calendar restarts from day 1, so it needs rewording to match. I should check whether other code assumes isShowDaily becomes true daily, and whether anything else resets Count_Day_Key. A test should pin down three cases: opens at -1, opens at Count - 2, stays closed at Count - 1.